When message formatting fails in the position output plugin, the failure is logged but an empty string is still handed to the caller. The caller sends that empty string, and the device result decides the reported status. A bad message should send nothing and be reported as a failure instead. The serial, UDP and TCP output plugins have the same problem and need the same behaviour.

Today FormatOutputStr catches any exception, logs "format output msg error" and returns "". The caller deserializes strMsg into FusionResult and passes it to FormatOutputStr. Deserialization errors already land in the caller's catch. Formatting errors do not: they become an empty string that still goes out, and the status comes from the device's reply to that empty send. So a malformed message can look like a success. I'll keep the log line and rethrow with a bare throw, which keeps the stack, so the caller's existing catch reports the failure and nothing is sent. I could have the caller test for an empty return instead, but an empty string is ambiguous and every plugin would need that check.

The comment above the deserialize call needs rewording to match. The serial, UDP and TCP plugins get the same rethrow; the TCP one currently returns an empty byte array. It still needs checking whether any other caller of these formatters relies on them never throwing. A test should feed a message that fails in formatting and assert that nothing is sent and a failure status is reported.